When the main assembly exports more than one type that implements the requested service interface, service lookup fails with an ArgumentException because the same key is added twice. It should instead keep the first matching type found as the service, so lookup succeeds.

The lookup gets every exported type from _asm and walks the interfaces each type implements. When an interface's Name equals the requested type's Name, it creates an instance with the default constructor and adds it to _foundServices under that type. If a second exported type also matches, that Add throws ArgumentException because the key is already there. The cause is that nothing checks whether the service is already registered before a match goes ahead.

I could catch the exception, or use the indexer so later matches overwrite earlier ones. Overwriting picks the last match, and catching builds an instance only to throw it away. The fix I prefer is to add !_foundServices.ContainsKey(type) to the name match. Later matches are then skipped before they are instantiated, and the first one wins. I'll update the comment to match. A test should export two implementations of one interface and check that lookup returns the first without throwing.